When a perspective is activated, the captured sections are refreshed in an all-or-nothing way. Selection is now kept per trade and per drawing, so activation should capture sections only when that makes sense, never force a capture, and still leave the filtered components matching the current drawing.

Today the activation path calls `AktualisiereTeilstreckenSelectionViewModelAsync` on `_aktivesSelectionViewModel` with `refreshAll: true` and `performValidation: false`. It then takes over the CAD selection only if it changed since it was last consumed. The refresh is now being reworked around per-trade, per-drawing view models. `GewerkSelectionSingleton` passes everything through to the `GewerkUndDokumentSelectionViewModel` of the active drawing, which tracks a running capture and a running design. Because of that, the old parameter pair probably no longer exists on the method, and this call has to move to the new ones. I pick `nurErfassenWennSinnvoll: true` with `forceErfassen: false` because it is the closest match to the old intent: refresh the sections so the filtered components are current, without forcing extra work.

Edge cases still need a look. Without an active drawing the singleton's view model is null. A capture may already be running when activation fires, and the reworked refresh should handle that. The comment above the call still speaks of rebuilding all sections without validation, so it needs checking against the new meaning. A test should pin down two things: activation does not force a capture, and the CAD selection is still taken over only once after it changes.